In the static machine panel, the button field and click handlers are named for their captions, not their actions. The field is `showButton` and the handlers are `ShowButtonClick` and `HideButtonClick`, yet they call `AddStaticGeometry` and `ClearStaticGeometry` on the machine editor. The clear button's field already has a descriptive name. Please rename the field and both handlers so each name says what it does. The user-facing captions "Show" and "Hide" and the panel's behaviour should not change. Tests that look the button up by field name must keep working.

The panel creates two buttons through WidgetFactory, labelled "Show" and "Hide". The first is stored in `showButton` and wired to `ShowButtonClick`, which calls `editor.AddStaticGeometry()`. The second is stored in `clearStaticGeometryButton` and wired to `HideButtonClick`, which calls `editor.ClearStaticGeometry()`. So one field is named after the operation it triggers and its sibling is named after a caption. Neither handler name matches the editor method it calls. A reader has to open each handler to learn what the button does.

I'll rename the field to `addStaticGeometryButton` to match `clearStaticGeometryButton`. The handlers become `OnAddStaticGeometryClick` and `OnClearStaticGeometryClick`. I could instead rename the clear button to fit the "Show/Hide" scheme, but the captions describe how it looks to the user, while the editor methods describe what actually happens. Naming after the operation also matches the renames being made in other panels.

The captions stay "Show" and "Hide". The one-way binding that enables the clear button only while `StaticMachineCount` is above zero is untouched. The layout's Items list needs the new field name. Because the field is private, the only outside dependency is reflection. A test fetches the button with `Field<Button>(Section<StaticMachinePanel>(form), "showButton")`, and that string must become "addStaticGeometryButton" or it will fail at run time rather than at compile time. I should search the test project for other string references to the old field or handler names. The existing test that clicks the button, and then goes on to the axis settings steps, is enough to pin down that the lookup still resolves.